When a program's first call into the LSPro library is a directory login, such as ValidateUser for an Active Directory user, the library's options file may not be loaded yet. The login then runs without the directory settings. Loading the options should not depend on which entry point happens to run first. A program that starts with ValidateUser should log in through the directory exactly as it would after other calls. We also need a test that reproduces a fresh program's first call, so this stays fixed.

Today the options file is loaded in the modCommon module constructor, next to the creation of OLSPROSERVICE. That constructor only runs once something touches the module. A first LSPro call that reads options without touching modCommon sees ConfigOpt.ConfigFileName still Nothing. I'm moving the same guarded Initialize call into a Shared Sub New on LSPro, so it runs before any LSPro member does. A caller that loaded its own options file still keeps it, because the Nothing check stays. I probably still need to confirm that no other entry point relied on modCommon loading the file.

To test a "first call" I need state that has never been set up. The test process has already initialised everything, so the test creates a new AppDomain from the current setup information, calls ValidateUser inside it, and passes the status back through SetData. The test should pin down that the result is LoginStatus.Success and that the user's row is marked is_activedirectoryuser.

The new domain loads its own copy of Novell.Directory.Ldap. The Harmony patch in StartServerAndSeed only covers the test domain, so the new domain would bring back the reader-thread abort that the patch exists to stop. I'm pulling the patch out of the setup method into a Friend Shared KeepLdapReaders, with the explanation moved into its doc comment. StartServerAndSeed calls it, and the callback calls it first inside the new domain. Applying the patch once per domain should be fine, since each domain has its own patched method.